The "disabled" compressor settings are written out twice, once for the startup value and once in Bypass, as a row of eight unexplained numbers. They are hard to read and can drift apart. Both places should plainly say "disabled" without repeating tuning values.

Right now `_current` starts as a `CompressorSettings` built from eight positional literals: false, -18, 4, 5, 150, 3, 6 and -1. `Bypass` builds the same thing again before publishing it with `Volatile.Write`. The doc comment says the startup value only exists so nothing is processed before the constructor publishes the real config. So the only value that matters is `enabled` being false. The other numbers look like tuning, though nothing marks them as placeholders. Someone changing a default in one place could easily miss the other.

I'll pass just `enabled: false` as a named argument in both places and let the other parameters fall back to their defaults. This only works if the `CompressorSettings` constructor already has defaults for everything after `enabled`. I still need to check that. I also need to confirm that no code reads threshold or ratio from a disabled instance, in case the defaults differ from the old literals. I considered a single shared disabled instance, but the named argument reads clearly where it is used and needs no new member. `Bypass` still writes a fresh object through `Volatile.Write`, as it does now. A test should check that the initial state and the state after `Bypass` both report disabled.